The role, group and privilege caches are each brought up to date with the same hand-written steps, copied three times: drop the names the server no longer has, then set the ones it does, all without swapping out the table object that callers already hold. Because the copies sit apart, a fix or behaviour change to one can easily miss the others, and the three caches could quietly drift apart. I want one shared path for this update, with the same observable behaviour for all three caches. Callers must keep seeing the same table instance after an update.

Today each of the role, group and privilege setters builds a `current` Hashtable and an `order` list from what the server returns. It then collects the keys of the cached table (`_roles`, `_groups` or `_privileges`) that are missing from `current`, removes them in a second pass because a Hashtable cannot be changed while it is being enumerated, and writes each item from `order` back under its `Name` or `Type`. Finally it assigns `order` to the matching list field. The comment gives the reason: the table itself must stay the object callers hold. So the easy option of simply assigning `current` to the field is ruled out, and that constraint is why the code is long enough to be worth sharing.

I'll move this into one private static helper that takes the cached table and `current`. It works on `object` keys and copies from `current`'s own entries, not from `order`, so it needs no knowledge of `CRole`, `CGroup` or `CPrivilege`. That only matches the old behaviour if `current` is keyed by the same `Name`/`Type` and holds exactly the items that go into `order`. Both look like they are filled in the same loop, but I still need to check that in each setter. Iterating a Hashtable gives no set order, which is fine because the table is keyed. The ordered view stays in `_roleList`, `_groupList` and `_privilegeList`, and those assignments do not change. The remove-then-set pattern stays, so the two-pass removal is still needed.

Edge cases: an empty `current` must clear the table, and a key present in both must end up with the new object. A test should keep a reference to the table from before an update and then check that it is the same instance afterwards. It should also check that stale keys are gone, that new and changed entries are present, and that all three caches behave the same.